The weighing-ticket lookup form stores the result of the conversion-factor check in a local named hayEroror, which is a misspelling. The name should read correctly as "has error", so the code reads cleanly. This is part of a wider tidy-up of unclear local names and redundant casts across the WinForms screens. Behaviour must not change.

Right now the form calls ConfigurarFactorConversion with the current company's identification, the selected company's identification, and the first record's product code and alternate code. It keeps the boolean in hayEroror. When that flag is true, the grid and _PesosBascula are emptied and the method returns. Otherwise a success message is shown and Aceptar is called with the first record, guarded by a second check of the flag. The only issue is the typo in the local name. It is a plain rename to hayError, not a rewrite of the flow, even though the second !hayError check is redundant after the early return. Removing that check would change more than a rename should.

The variable is local to this block, so I change its declaration and its two uses together and nothing else. The compiler will catch any use I miss. A test adds nothing for a rename. At most, I check that the form still empties the grid on error and still hands back the first record on success.